The spec-language rule parser still rejects several constructs that rule authors write. It reports a parse error for the hierarchical loop `FUER s .. ENDE`, standalone `FELD x`, and multiple assignment `a, b := x`. Inside expressions it also rejects `WERT`, `MATERIAL m([conditions;] fields)`, `FUER JEDES x IN s GILT (..)` and `a[ALLE]`. Classification references with numeric levels such as `#K.1` fail too. Each of these should build its proper meta element, keep keyword locations, and survive a print-and-reparse round trip. A malformed `MATERIAL` list should give a clear syntax error at the `MATERIAL` keyword.

Right now the `FUER` statement case calls `expect(Symbols.JEDES)` unconditionally, so the hierarchical form `FUER kinder .. ENDE` fails at the structure name. `FELD` has no statement case at all. The `BEZEICHNER` case reads one `fieldAccess()` and then demands `:=`, so `a, b := 1` breaks at the comma. On the expression side, the factor switch has no case for `WERT`, `MATERIAL` or `FUER`. Array indices are always full expressions, so `ALLE` inside brackets is rejected.

The classification reference is a quieter problem. The loop only continues while it sees `PUNKT`, but the scanner turns `.1` into a single `ZAHL` whose value starts with a dot. So `#K.1` stops after `K` and leaves a stray number behind. I'll let the loop also accept such a number. I'll strip the leading dot from its value and shift `right` by one, then pass it through the existing `ZAHL` level handling. That way `MATERIAL m(a = #K.1; b)` can be parsed at all.

The `JEDES x, y IN s [restrictions]` head is now needed both in the loop statement and in the new `GILT` check expression. Rather than copy it, I'm pulling it into a `forEachHead` helper. It fills the names, returns the values and restrictions through out parameters, and returns a `MetaKeywordLocation` for `JEDES`. Both users can then record that keyword's location. The `GILT` check also records its own keyword. The statement-level `FUER` branches on whether `JEDES` follows. Without it, it builds a `MetaHierarchicalForEachLoop` and sets `hierarchicalFunctionRecognized`. The expression-level `FUER` always goes through `forEachHead`, so it still requires `JEDES`. A hierarchical loop in expression position stays an error, which is what I want.

Multiple assignment only takes its new path when a comma follows the first target. Plain `a := x` keeps its current route to `MetaSingleAssignment`. Standalone `FELD` becomes a `MetaCheckFeldStatement` marked with `setIsStandalone(true)`, presumably so the printer and generator can tell it apart from a nested use. `WERT` becomes a `MetaSelfAccess`. For `a[ALLE]` I'll switch the index loop to do/while and put a `MetaForEachIndexOperator` at the `ALLE` token in that slot. Mixed forms like `x[ALLE, 2]` then still work.

`MATERIAL` gets its own method. Before the semicolon I can't tell conditions from fields, so I parse each item with `comparison()`. A bare name comes out as a value access and `a = x` comes out as a testing operator. If a semicolon follows, those items become the selection conditions, and the fields after it are read with `fieldAccess()`. Then I check the types. Without a semicolon, every item must be a `MetaValueAccess`. With one, every item before it must be a `MetaTestingOperator`. Otherwise I report "Syntaxfehler: Feld erwartet" or "… Vergleich erwartet" at the `MATERIAL` token. Empty parentheses just give no fields. I need to check that the `PrettyPrinter` can print all these new elements, including the hierarchical loop, multi-assignment, `MATERIAL`, the `GILT` check and `ALLE` indices. I also need to update the class summary listing the supported constructs.

The tests should check that each new statement form builds its meta element type. That covers `a, b := 1`, `FELD alter`, `FUER kinder alter := WERT ENDE`, a `WENN` holding `FUER JEDES k IN x[ALLE] GILT (k > 1)`, and a `MATERIAL` assignment with `#K.1`. They should check that `x := MATERIAL m(a; b)` fails at line 1, column 6, where `MATERIAL` starts. They should also check round trips through the printer for a multi-assignment with `MATERIAL`, a hierarchical loop around `FELD`, and a `GILT` check with restrictions and `WERT`.